Saved report templates carry no indication of which serialization format wrote them. That leaves the report designer unable to tell older templates from current ones, so it cannot recognise legacy files and bring them up to date. Every newly saved template should record its format version.

Right now the root "XSerializer" element gets only a "type" attribute with the target type's full name. After that comes either a "value" attribute or child content, depending on the serialize mode. Nothing in the output says which format produced it. A reader therefore cannot tell a current file from an older one, and the designer has nothing to key a conversion on.

I'll define a public constant FormatVersion of "6.0" next to rootElementName. The save path writes it as a "version" attribute right after "type". It goes there, before the attribute-versus-element branch, so both serialize modes get it. It has to be public so the designer's converter stamps the same value instead of a second literal. The rule is that a missing attribute means an earlier format. The designer's load path probably needs to check for it before deserializing, and that still needs a look. A test should check that a serialized object's root carries version "6.0" in both attribute and element mode. It should also check that deserialization doesn't trip over the new attribute.